Several MainWindow fields have names that say nothing about what they hold: canvasWidth2 and canvasHeight2, initialBounds2, pendingElement, and layoutChangedHandler. Readers have trouble telling the launcher canvas size apart from the other canvas and artboard sizes, or working out what the primary selection is. Rename these fields to describe their roles, with no change in behaviour.

canvasWidth2 and canvasHeight2 are set to 900 by 600 at init, and again whenever a preset or unit is applied. They also back GetMinWindowWidth and GetMinWindowHeight, and the width and height getters use them outside Artboard mode. So they are the launcher's own size, apart from settingsCanvasWidth and artboardWidth, and launcherExportWidth and launcherExportHeight fit better. initialBounds2 sits beside initialBoundsByElement, but the plan is to keep it for resize starts, so it becomes resizeStartBounds. pendingElement is really the primary selection that SelectedElement returns, so it becomes primarySelection. layoutChangedHandler backs the selection-changed event's lock-free add and remove, so it becomes selectionChangedHandler.

This is a rename only. No logic, default value or CompareExchange loop changes. Because MainWindow is partial, every partial file that touches these fields has to change together, or the build fails. The compiler is the main check here. Beyond a clean build, existing tests should still pass. They should keep pinning the default 900×600 minimum window size and correct selection-changed subscription.